In the data access class for Tb_Eq_Plan_Maintenance, every method stores the stored-procedure name in a local variable called n_sJxslksyScriptStoreProcedure before passing it to DbHelperSQL.RunProcedure. The name is long and unclear, and it says nothing about what the variable holds. That makes the Exists, Add, Update, Delete, GetModel and paged-query methods harder to read and review. I want the variable given a short, descriptive name throughout the class. Behaviour must stay exactly the same: the same procedures are called with the same parameters and produce the same results.

Each data-access method in this class follows the same pattern. It builds an array of SqlParameter, fills in the values, assigns a procedure name such as Proc_Tb_Eq_Plan_Maintenance_Exists, _ADD, _Update, _Delete or _GetModel, or Proc_System_TurnPage, to a local string named n_sJxslksyScriptStoreProcedure, and passes that string to DbHelperSQL.RunProcedure. Two overloads are in use. One takes an out Result and returns an int, which the Exists method compares with 1. The other takes a table name ("ds" or "RetDataSet") and returns a DataSet.

Nothing here is broken. The problem is the identifier. Its meaning is unclear and it is long enough to crowd the RunProcedure call. A reader has to look back at the assignment to know the variable is just a procedure name. Because it appears in twelve places, the noise adds up.

I'll rename it to procName in every method. I considered dropping the local and passing the string literal straight to RunProcedure. That would also work, but keeping a named local fits the existing structure. It leaves a clear place to read the procedure name at a glance, and it keeps the change a pure rename. I also considered pulling the names out into class-level constants. That would be a larger restructuring than the readability problem calls for.

The rename is local to each method body, so it has no effect on callers, signatures or the stored procedures. The string values stay exactly as they are, including the mixed-case "ADD" next to "Update" and "Delete", because those must match what the database defines. The Exists method still checks retVal==1. GetModel still reads from ds.Tables[0]. The paging method still reads PageCount and Counts from parameters[7] and parameters[8] after the call. I need to make sure no other method in the file still uses the old name, because a missed occurrence would fail to compile rather than misbehave quietly. I also need to check that procName doesn't clash with any field or parameter already in the class. Whether other DAL classes use the same odd name is worth a look for consistency, but that work is separate.

No other code has to change, since the identifier never leaves its method. Generated companions or templates that produced this file might bring the old name back if the file is regenerated. That would need a check in the project, not here.

For testing, a build confirms every reference was renamed. The existing behaviour is what tests should pin down. Exists returns true only when the procedure result is 1. Add, Update and Delete call the correctly named procedures. GetModel fills the model from the first row when one exists. The paged query returns the DataSet and fills PageCount and Counts from the output parameters. If there are integration tests against a database, running them before and after should give identical results. That would show the rename is purely cosmetic.